The CircleActivityChooser control keeps the constructor's simple-touch-button choice in a misspelled field, mbUserSimpleTouchButton, which disagrees with the bUseSimpleTouchButton parameter. The field should read as "use", so the code is clearer to read and search, with no change in behaviour.

The constructor takes bUseSimpleTouchButton and copies it straight into the private field mbUserSimpleTouchButton. The extra "r" makes the field sound as if it is about a user rather than a flag for using the simple touch button. It also breaks the easy match between parameter and field that anyone searching the class would expect. Nearby code has the same kind of slip, for example the ActaulImageHeight and ActaulImageWidth properties elsewhere, which I am fixing in the same pass. So this is a naming cleanup only.

I rename the field to mbUseSimpleTouchButton. Because the field is private, every reference is inside this class, probably including code that chooses between simple touch buttons and RoundImageButton. I still need to check each reference, and any partial-class file, so the build stays clean. The constructor assignment changes only in its field name, and the static labelForeground brush stays as it is. No test should see any difference: the project should build, and the chooser should create the same buttons for either flag value as it does today.